When a sync conflict is resolved in favour of one side, the resolved event only takes that side's event type. Its sync type and direction stay stale. Changed big files, which should travel as deltas in both directions, may then be handled wrongly. Resolved conflicts should carry the winning side's full sync metadata.

In the conflict resolution branch, when only the remote event exists (or it wins), the code calls ResolveConflict and copies the event type from remoteEvent onto conflictInfo.EventInfo. It then queues the conflict into conflictToRemote. The local branch does the same with localEvent and conflictToLocal. Only EventType is copied. SyncType and SyncDirection on EventInfo keep whatever they held before resolution, probably values from the conflict detection stage. Downstream code that decides how to transfer the file, whether as a full copy or as a delta and in which direction, then reads the wrong values.

The smallest fix is to copy SyncType and SyncDirection from the winning event, via GetSyncType and GetSyncDirection, right next to the EventType copy in both branches. I considered having ResolveConflict pull these fields itself, but it doesn't know which event won. I still need to check what consumers of conflictToRemote and conflictToLocal read. A test should write a large file, sync it, and modify it locally and sync. It should then modify it on the server, wait, and sync again, asserting the content matches on each side.